The NextView property and the OnNext focus-forwarding method in the Places.Controls entry control cast NextView to View again and again, though NextView is already typed as View. The clutter hides what the code does. The code should be tidied with no change in behaviour: the same dropdown, date picker and plain-focus handling.

NextView is declared as View. Its getter casts GetValue(NextViewProperty) to View, which is needed, but wraps that cast in extra parentheses. OnNext then casts NextView back to View three times: in the DropDownList_View type check, in the DatePicker type check, and before the fallback Focus call. Those casts do nothing because the static type is already View. The comparisons stay exact GetType() checks against typeof, so subclasses of these views still fall through to plain Focus, as the comment says. I keep the explicit downcast to DropDownList_View, since DropDownFocused needs it. A null NextView still short-circuits through the null-conditional operators, and the else branch does nothing in that case.

I'm making the same kind of cleanup elsewhere, such as dropping an unused local in the Android map renderer. This is a refactor and should not need new tests. Existing behaviour to keep in check: a DropDownList_View gets DropDownFocused, a subclass gets Focus, and a null NextView raises nothing.